Assigning or clearing encoders fails for a production line whose display name contains an apostrophe, such as "Bob's Line". Users can name lines freely, so these encoder operations should work for any display name, exactly as they already do for plain names like "Office Line 2".

The encoder calls SetEncoderToLine and ClearEncodersInLine find the target line by its display name in the lines document. The existing test reads that document with XPath of the form line[@display_name='...'], so the driver probably builds a similar query by putting the name inside a single-quoted literal. An apostrophe in the name closes that literal early. The expression then is invalid or matches nothing, and the call throws or returns false. Escaping the name only for this case is fragile. I would rather stop splicing user text into XPath: either walk the line nodes and compare the attribute directly, or build a concat() literal. Either way, a name holding both kinds of quote must also work. Other lookups by line or group name probably share this pattern and still need a look.

The test creates a "Quotes" group with one MC660 LAN device and adds a line named "Bob's Line". It checks that setting a contact encoder on COM9 for device 1 succeeds and that clearing the line's encoders succeeds. It deletes the group in a finally block so the other tests keep their fixture.